When the host's hero enters the crusade boss room, the guest PC moves its own hero into the arena. Right after that, the host's older position reports and the pending correction pull drag the guest's hero back toward where it stood. The host then sees it swing far off before it settles. The guest's hero should go straight into the arena and stay there.

CorrectMine looks up the host's target for OnlineSession.MyId and steers the local PlayerEntity toward it, using the accumulated _pull. When NetCrusade teleports this PC's heroes into the arena, the host has not seen that move yet. For a short while its snapshots still carry the old place, and _pull still points there, so the correction puts the hero back or drags it across the map.

I'd rather not try to detect stale snapshots by sequence or distance. A short hold is simpler and covers the round trip. A MovedHere call records the time in _heldUntil, one second ahead on unscaledTime so pause and slow-motion don't matter, and it zeroes _pull. CorrectMine then returns early until that time passes. NetCrusade calls MovedHere only when moved > 0. The test should keep the arena log line and check that the copy of the guest's hero on the host never travels farther than the distance to the arena plus about a meter. Both the guest's and the host's positions should end up at the arena.